Several native host objects are declared smaller than they really are. The spinner, the thread object and the pointer-array holder are all too small, so code reaching their later fields reads past the declared size. Each declared size should cover the whole native object, so allocations and offset reads stay within bounds.

These opaque structs carry no fields. They only give the native objects a size through StructLayout, yet other code reads into them at fixed offsets. AfxGetMainWnd now reads the main window at offset 32 of CWinThread, and the spinner kill-focus handler reads the edit's window handle at 84 + 32 inside CHwndSpinner. CWinThread is declared as 8 bytes and CHwndSpinner as 176, so a pointer-sized read at the end of the thread object lands far outside its declared size. Any sizeof-based allocation or copy of these types would also come up short. PointerArrayHolder at 8 bytes looks too small in the same way.

I am setting the sizes to 208, 36 and 16. The neighbouring offset work assumes 4-byte pointers, so 36 bytes just covers the thread's main-window slot. Keeping the types opaque avoids modelling every native member.

Still to check: whether anything allocates these by sizeof, and that PointerArrayHolder's users read within 16 bytes. A test should pin each sizeof and confirm every offset read ends inside its struct.